The DOS launch-selection store is part of the launcher's public surface even though nothing outside the launcher assembly should read or write saved startup programs directly. Narrow it so that callers, tests included, go through the DOS archive workspace instead. This keeps one supported path for remembering a player's choice.

Today the record DosLaunchSelection and the store's Load and Save are public. Anything referencing the launcher can persist a startup program keyed by game id and archive SHA-1, bypassing whatever checks the archive workspace applies. A test already calls DosLaunchSelectionStore.Save directly. Other types in this area are being narrowed in the same pass: LauncherDataFiles.GameFolder becomes internal, JsonOptions becomes private, and several DosContentWorkspace constants lose public visibility. So I'm making the record and both methods internal rather than deleting the store, because the JSON-backed read, filter and append logic in it still does the real work.

The class itself stays public static for now. That is harmless once its members are internal, but it is worth a second look. The test that seeds a selection has to switch to DosArchiveWorkspace.SaveSelection. I still need to confirm that this wrapper exists and forwards to the store, or add it. Any other callers outside the assembly also need checking. Tests should keep pinning that an authoritative manifest entry overrides a saved selection.